Each bank reconciliation form keeps its own private DatabaseInterface instance under the field name sysaNor. The name is unclear and says nothing about what the object is, so readers of these forms cannot tell at a glance that every call such as PopulateCheckBooks or BANK_REC_GET_LAST_BANK_REC_DATE goes to the database layer. I want that field to have a short, plain name that says it is the data access object, used the same way in every form. Behaviour, queries and stored procedure calls must stay exactly as they are.

Right now this form talks to the database only through a DatabaseInterface instance named sysaNor. It uses that instance for several jobs. It reads the maximum difference limit through ReadDMaxLimitAmount, with the key built as "S" + checkbook ID + "MAXAMOUNT". It fetches the last and the open bank rec dates. It fills comboDataSet1 through PopulateCheckBooks, PopulateMarkUnmark and PopulateCheckDeposit. It saves user-edited check numbers and descriptions, loads the monthly checks and deposits into reconcileDataSet, checks whether a fiscal period is closed, and validates the currency. The other reconciliation forms do the same with their own instance of the same name: the unidentified checks form, the ZBA transfer form, the CM20200 browse code, and the statement processing code that calls AddStatementProcessedRecord.

Nothing is broken. The trouble is that sysaNor is an unclear name. Someone reading a call like sysaNor.ValidateCurrency() has to find the declaration to learn that it is just the database wrapper. I want a name that carries that meaning right where the call is made.

I am choosing data. It is short, it says what the object is for, and it sits well beside the existing dataUNI field in the unidentified checks form, which holds a dataUnidentifiedChecks instance. A longer name such as databaseInterface would also work, but it makes the many long stored-procedure calls even wider. I am also not turning DatabaseInterface into a shared or static instance. That would change object lifetimes, and the only goal here is readability, so each form keeps its own private instance exactly as it does now.

In this form I rename every use: the ReadDMaxLimitAmount read, the date lookups, the combo population, the two check-number update paths in the cell-change handlers, GetCheckDepositsForGivenMonth, the open-date and fiscal-period checks, and ValidateCurrency. The field declaration for this form has to be renamed as well, or the build will fail. The same rename goes into each sibling form's declaration and its call sites, so the name is the same everywhere. The comment "Pull from DatabaseInterface.cs" still points at the right class and can stay.

The main risk is shadowing. If any method in these forms already has a local variable or parameter called data, that local would quietly hide the field inside that method. The code might still compile while calling the wrong object, or fail with a confusing error. So before finishing I will search each renamed form for an existing data identifier in method scope. The locals I know of, such as ds and bankTransactionData, do not clash, but the full files still need that check. I also need to confirm that no designer-generated code or other partial class file still refers to sysaNor. And I need to make sure the rename only touches this field, not the DatabaseInterface method names or the stored procedure names.

Since this should not change behaviour, a clean build is the main check. A compile catches any leftover sysaNor reference, but it will not catch shadowing, so the identifier search above is still needed. Beyond that, a quick manual pass is worth doing. Open the reconcile form and confirm the checkbook and mark/unmark combos still fill. Confirm the start date still defaults to the last bank rec date. Edit a check number to hit BANK_REC_UPDATE_USER_INPUT_CHECK_NO. Load the unidentified checks and ZBA grids. Each should make the same database calls as before.